When the game's socket drops briefly and the client reconnects within seconds, the session is fetched again. Today this second fetch throws an exception and can end in the disconnect popup. A short network blip should resume the same session silently, with stadium data intact.

When the session data arrives, stadiums are stored in `_stadiumsInfo` using `Add`. The dictionary is only created when it is null. After a quick socket drop and reconnect, the session is fetched a second time, so the same stadium keys come back into a dictionary that already holds them. `Add` throws on a duplicate key. That probably aborts the session handling and is likely what brings up the disconnect popup. Writing with the indexer instead overwrites the existing entry. That is the correct behaviour when the server resends the current state. I could clear the dictionary before each fetch instead, but the indexer is the smaller change and also covers a partial resend.

The test signs up, watches for logged exceptions, closes the socket, waits one second, reconnects and runs eight more seconds. It should pin down three things: no exception is logged, `_popUp` stays inactive, and `GetStadiums()` still returns 3 stadiums, so no duplicates or losses. Other collections filled by the session fetch may use `Add` the same way and still need a look.